The management page needs to build cleanly and behave as expected. When a user deletes a file, the confirmation dialog's delete button should really remove the file, and cancelling should leave it alone. Right now the page checks the dialog's answer against a button that is probably no longer what that dialog reports for a confirmed delete. When Facebook, YouTube or Twitter sharing has no stored authorisation, it should fall back to the same web sign-in the settings page already uses. The page's class declaration should also stop claiming an interface it does not need to implement by hand.

In the Delete case of the popup handler, the page shows a DeleteFileConfirmWindow and leaves the case whenever ShowDialogEx returns anything other than DeleteFileConfirmWindow.Button.OK. The comment there says this break is how cancelling skips the removal. The confirm button appears to be named DELETE, so the check has to compare against Button.DELETE. Otherwise a real confirmation either fails to compile or is treated like a cancel, and nothing gets deleted. I keep the shape of the check as it is, "not DELETE means break", so that cancel and closing the window still skip removal. A test should pin down both sides: confirming removes the file, and cancelling or closing leaves it in place.

The three share branches first try GetOauthFromRegAndSetToSdk. If that fails, they call this.GetOauthFromWeb with the matching AVT_SHARED_WEB value. I would rather not keep a second copy of the web sign-in on this page. I call CSettingsPage.GetOauthFromWeb instead, which is static, so both pages go through one flow. The registry lookup stays on this page unchanged. The Facebook branch still shows its dialog before the web call. I still need to check that the static version works without a settings page instance and still returns a bool that reflects success.

The class declaration also lists System.Windows.Markup.IStyleConnector. That interface belongs to the XAML-compiled side of the class, not to hand-written code-behind. The other partial part now declares just Page, along with the constructor, the commands and the fields. So I narrow this declaration to Page and let the XAML build supply whatever wiring it needs. After that I want to confirm that the styled items in the page still get their event hookups and the page builds cleanly.